Deleting an archive element from the multimedia screen's database works, but the code that does it is awkward to read. It spells out full namespaces inline, searches the array one way, and then copies it into a list just to drop one entry. The goal is the same behaviour in plainer code, so the archive browser's delete path is easier to maintain and test.

Right now `DeleteElementFromDDBB` reads `Data.Archive.items` as a `common.server.ArchiveContent[]` and finds the entry whose `id.ToString()` matches `_name` with `System.Array.FindIndex`. If nothing matches, it returns false. Otherwise it deletes the files, including the thumbnail when one exists. After that it builds a `System.Collections.Generic.List` of the same items, removes the entry at the index, writes the array back, and calls `Data.SaveArchive()`, which also refreshes the per-type lists the grid is filled from. The array search and the later list copy do the same job twice, and the fully qualified type names make the method hard to scan.

I'll import `com.pelvania.common.server` and `System.Collections.Generic` at the top of the file. Then I'll build the `List<ArchiveContent>` once, search it with its own `FindIndex`, and reuse that same list for `RemoveAt` and `ToArray`. The observable behaviour has to stay identical. A missing id still returns false before any file is touched, the match is still on the id's string form, and saving still happens after the removal. The one small difference is that the copy now happens even on a miss, which is harmless. Tests should pin this down. Deleting a stored image should remove its files and its archive entry and drop it from the grid. Deleting an unknown name should return false and leave the archive unchanged.